Connecting to IQFeed sometimes hangs or times out even though the server reports "S,SERVER CONNECTED". This happens when the connection attempt starts while the feed is offline. Connect should reliably see the server-connected signal and finish, instead of missing it and waiting.

Right now, when the listener reads "S,SERVER CONNECTED", it first checks IQFeed.IsConnected. If that is false, it sets _iqfeed_connection_esablished. Only after that does it take _iq_feed_lock, clear _ConnectionError and set _IsOnline to true. So the event fires while the feed still reads as offline. A Connect call that sees the feed offline probably resets its wait events before waiting. If that reset happens between our Set and the _IsOnline update, the signal is wiped out, and Connect then waits for a signal that never comes again. The fix is to update the state first and signal second. Then any observer that still sees the feed offline has not yet reset, or will receive the Set after its reset.

I am keeping the IsConnected == false guard, so later SERVER CONNECTED lines still only mark the feed online. I am not moving the Set inside the lock, because the waiter's side might contend for it. I still need to check how Connect resets and waits, to confirm this ordering actually closes the gap. A test should start a Connect while the feed is offline, deliver SERVER CONNECTED, and assert that Connect completes without timing out.